Tidy up redundant variable handling in the preview trace setup and the image-stacking helper in Keysight.Wfe.Common. Today, variables are declared with throwaway initial values and then immediately reassigned, leaving a stray double semicolon. This is noise that compiler and analyzer warnings flag. Behavior must stay identical.

In the constructor that builds _mapCh2Trace, eChannelID is declared and set to enumChannelID.eChannel1 with a stray extra semicolon. Right after the "Channel 1" comment it is assigned eChannel1 again. In the method that stacks images vertically, newBitmap is declared as null and then assigned a new Bitmap(width, height) on the next line. Neither first assignment is ever read. They only produce "value assigned but never used" style warnings and make readers wonder whether the null matters. The fix is to declare each variable at its real first assignment. That keeps eChannelID mutable for the later channels, which reuse it. I'm not converting these to var or restructuring the channel setup, because that would widen a cleanup into a refactor.

This is part of a broader warning sweep alongside unused catch variables and clearer local names elsewhere. Nothing observable changes: the same channel is used first and the same bitmap size is created. A test, if any, would only confirm the preview still builds its trace controls and that the combined image keeps the first image's width and that image's height multiplied by the image count.